The item-type filter comparison in this module stores its two unboxed enum values in locals named `cast1` and `cast2`. The names say nothing about which value is the filter criterion and which is the item's type, so the matching logic is hard to follow and easy to get backwards. Give them descriptive names; behaviour must stay exactly the same.

The method unboxes `itemTypeCriteria` as `EnumItemTypeForFilters.Enums` and `itemTypeValue` as `EnumItemType.Enums`. If the filter is `StockedAndUnstockedProducts`, it returns true only when the item is `StockedProduct` or `UnstockedProduct`. Otherwise it compares the two values' integer codes, relying on the codes being shared, such as Service being 3 in both enums. Because the locals are named `cast1` and `cast2`, a reader has to trace back to the casts to know which enum each one holds. That matters most in the final integer comparison, where mixing them up would go unnoticed.

I am renaming them `filterType` and `itemType`, which match their roles. This is a pure rename inside the method. The casts, the conditions and the return values stay as they are, and nothing outside the method uses these locals. Existing tests of the filter matching should still pass unchanged.